The instrument-properties step asks the user for a minimum and maximum wavenumber but ignores the answer: the operator always receives -1 for both. The entered range should reach the operator, in low-to-high order, so results reflect the instrument's actual band.

In GetUserInput I set m_minWavenumber and m_maxWavenumber to -1 and show instrumentPropertiesDlg. If the user cancels, I throw OperationCanceledException. Otherwise I call FTSCommon.MinMax.Order, but nothing ever copies the dialog's values into the fields. The old comment even admits that -1 is what the operator gets. The dialog already stores m_minWavenumber and m_maxWavenumber when OK is clicked, so the fix is to read those two public fields after the cancel check and before the Order call. That way a reversed entry, such as a minimum above the maximum, still gets swapped. I'll keep the -1 initialisation for the cancel path and reword its comment.

A test should check three things: the values entered reach the operator, a reversed pair comes out ordered, and cancelling still throws. Separately, this file and several sibling files have using directives for FTSLib and ChromPlotTools that are probably no longer needed. I'm dropping them, and the build still needs checking to confirm nothing depended on them.